When the app starts without a network connection, the reference list, redirections and favourites stay empty, even though they were saved on the device during an earlier online session. Offline users should still be able to search references, follow redirections and see their favourites.

UpdateData fills ReferenceList, Redirections and the favourites only on its online path. When there is no connection, nothing loads them, so ReferenceList can stay null. The can-execute lambda of the search command then calls FirstOrDefault on a null list and throws. The data already exists in the local db, reachable through GetReferenceList, GetRedirections and GetFavoriteReference, so the fix is an else branch that reads it. Favourites are stored as BSON in FavRef, so I deserialize each one into a Reference with a BsonReader over a MemoryStream. I clear favVm.FavoriteReferences first so entries are not doubled. I also make the predicate null-safe with ReferenceList?. in case loading fails.

The test saves one favourite, sets ReferenceList and Redirections to null, and turns CrossConnectivity off. It then checks that the saved code, a redirection and the favourite's description come back. It turns connectivity back on and cleans up afterwards so the online tests are not affected.